The platform image generator exists only in Windows builds. On other platforms the "Generate Project Images" button in the Main options does nothing, and the "Open the platform image generator" command is not there, so those users cannot produce the set of platform images and icons from one source image and one icon. The generator should be available and work the same on every platform. Picking an image and an icon and pressing Generate should write each platform image option that has a default location, at the size that option names, and point the option at the new file.

The whole PlatformImageGeneratorModule sits inside an #if WINDOWS block, and its command registration in MiscPlugin is behind the same guard. On any other build the type does not exist, so nothing can open it. The module does not look Windows-specific: it loads images into ImageRef and TelvoTia, draws previews, builds textures through TextureManager and writes results through the platform image processor. The guard is probably left over from earlier, and I want to remove it in both places rather than add a second platform-specific path.

Because the file has probably been compiled only under WINDOWS, some calls in it may no longer match the current APIs. I will fix each one directly. The Module attribute name is probably ambiguous with another Module type in scope, so I will write it as global::CorePlugins.Attributes.Module. The AddWindow call uses a named argument, dock_below_file_browser, so I will pass false by position. SetFrame gets an explicit frame index of 0. The cast of ProjectInfo.Current to ProjectInfo is redundant, so I will call adapter<GMProjectAdapter>() on it directly. TextureManager.CreateUncached gets RendererTextureFlags.Linear, because the generator scales the source down to many sizes and linear filtering suits that. I still need to check that each of these signatures matches the current APIs.

Two things outside this file block the end-to-end flow. First, the Main options open the generator through a preference button. Its click only fires OnValueChanged, and that event does not change when nothing else does, so the click also has to be raised through PreferencesManager.OnChange under the preference's name. Second, the processor saves into option folders such as icons or splash, which may not exist in a fresh project. It should add the directory before SaveBinaryFile.

A test should open the Android platform options, press the Main options' image generator button, and check three things. Pressing Generate with no file chosen must raise the "no file selected" warning. After typing an image and an icon path into the two file boxes and pressing Enter, Generate must write every Android image_path option that has a default location and is not switched off, which is nine options. Each file must have the width and height the option names, or the source's size where the option gives a negative size, and each option must end up pointing at its default location. The test also has to draw one frame before clicking, because the generator renders each size into a texture.